Concurrent calls to this REST service, and to the sibling services that use the same approach, can leave the process-wide TLS protocol setting in the wrong state. Each call forces TLS 1.2 for its request and then puts the old value back, but overlapping calls can restore a stale value. Other connections in the process may then permanently keep TLS 1.2 only, or lose it mid-request. Parallel requests should always leave the original setting intact.

Both request paths here, the token request through client.UploadValues and the body post through client.UploadString, read ServicePointManager.SecurityProtocol into tmpSecurityProtocol, set it to Tls12, make the call, and probably restore the saved value in a finally block. The setting is process-wide and nothing coordinates access to it. If thread A saves the original and sets Tls12, and thread B then saves Tls12 as its "original", A's restore can hit while B is still in flight, and B's later restore leaves Tls12 stuck for good. The fault is the unguarded save, set and restore sequence.

I'll take a private static lock object and wrap the whole try/finally in a lock on it. I'll also read the current protocol again inside the lock, so the saved value reflects the state after any earlier holder has restored. Scoping the lock to just the assignment would not help, because the request itself has to run under the changed setting. The cost is that these calls are serialized. The other REST services and the upload class follow the same pattern, so they get the same guard. A test should run several requests in parallel against a stub and check that the setting afterwards equals the value it had before, even when some calls throw.